The durability check on the monigote's left-leg hit reads the selected weapon's sprite name through a redundant cast to UnityEngine.Object. This clutters the code and differs from other call sites. The code should use direct property access, with identical gameplay behaviour.

On a hit, collPiernaIzquierdaMonigote gives 10 experience and plays the percentage animation. It then asks sincronizarEquipo.dimeSiEsArmaPrincipal whether the sprite of armasMenuBolsa[armaSeleccionado] belongs to the main weapon. If it doesn't, it takes 3 from vidaElementosEquipo for that slot. The sprite name is read as ((UnityEngine.Object)...sprite).name. A Sprite already inherits name from UnityEngine.Object, so the cast adds nothing. Removing it doesn't change which property is read or what happens on any branch.

The same redundant pattern sits in the right-leg collider and in the other scripts that read sprite or texture names. Those are the (Selectable) casts in CollCama and CollPergaminoHabilidades, the (Object) casts in tiendaArmas, and the (Animator)(object) double casts. I'm tidying them the same way so the call sites stay consistent. Nothing else in the method changes. A quick check should confirm two things: a non-main weapon still loses 3 durability per hit, and a main weapon loses none.